The end-to-end suite still has a B7 check that opens the time-period animation, expects it to show 夜晚 (night), and expects it to close on its own. That flow should no longer be covered, just as the A8 game-over checks in the sibling test class are being dropped. The suite should cover only the scenarios it is still meant to guard, without failing on this one.

Right now `WeatherShowsTimePeriod` starts a new game and opens `UIWeather` through the `ui` command. It waits 10 frames and dumps the screen, then requires the exact indented block of `UIWeather` followed by `夜晚`, with carriage returns stripped. After a further 300-frame wait it expects `CloseUI:UIWeather` and no `[Exception]`. The test depends on a fresh game starting at night, on the exact layout of the screen dump, and on the close timing that the comment describes as 4 seconds. I could loosen the assertion, but the need is to stop covering this scenario, so I am deleting the whole test along with its B7 comment.

The sibling class loses the two A8 game-over tests in the same way. There, `GameOverHomeReturnsToTitle` and `GameOverLoadReturnsToNewestSave` go, and the test ending in the `btnContinue` check keeps all of its assertions. In this class the menu test that asserts `CloseUI:UIMenu` stays unchanged, and the braces that close the class and namespace must still balance once the method is gone. I still need to check whether any helper or constant was used only by this test. No new test is needed. The remaining suite should simply build and pass without it.